Opening an app's list screen does nothing useful today: the activity starts with no content. When it is created, it should load the app named by its group-name and name extras and show that app's list window. It should also honour the Top extra, so the start-up app is the screen the user leaves from.

The activity already has the fields it needs, _Window, Script and _Content, and BarcodeScan routes scans through Top.SafeInvoke to the open fragment. Nothing builds any of these when the activity is created, though. So Top, Script and the fragment container stay unset, and the activity shows no content. The other classes here set up their own views in OnCreate: the tab activity, the app manager and the fragment base. I'll do the same here instead of building the view lazily.

In OnCreate I read ParamTop into TopActivity. I look up the script through Common.ScriptManager.Instance.Get using the ParamGroupName and ParamName extras and wrap it in an LScript. I build one FrameLayout and give it Id 1, because fragments need a real container id. I register it in FragmentContainers, make it Top and the content view, then start a new Window fragment. A missing extra defaults Top to false. If a group or name is absent, ScriptManager.Get probably returns null, and that needs a look. A test should check that Script matches the extras and that the Window is placed in the container.